In createConfirmBtn, the local names `tmp` and `tmpMb` say nothing about what they hold, so the button-setup code is harder to read and maintain. They should get descriptive names, matching the same cleanup being done elsewhere. Behaviour must not change.

Right now createConfirmBtn builds the rank-limit window's confirm button with NGUIComponentFactory.createButton and stores it in `tmp`. It then adds a ButtonBaseBehaviour_mono, stored in `tmpMb`, and assigns a click delegate that releases the mouse and checks the target. The names are placeholders. A reader has to trace the calls to learn that one is the confirm button object and the other is its behaviour component. The same kind of vague local (item, prefab, n, flag, octemp) is being renamed in other classes in this pass, so I'll follow that pattern.

I'm renaming `tmp` to `confirmBtn` and `tmpMb` to `confirmMono`. `confirmBtn` is also the object name passed to createButton, so the variable and the GameObject read alike. This is only a rename of locals, with no change to arguments, call order or the handler body. I need to check that every use of both names inside the method, including any further down in the delegate, is renamed, and that `confirmBtn` doesn't collide with any field or other local. No new test is needed. The existing behaviour of the confirm button just needs to stay the same, and a successful compile is the main check.